Identifying a package should treat any well-formed ZIP archive as a generic zip, even if some entries use a compression method such as bzip2. Such archives must not be reported as unknown or fail identification, because they are ordinary ZIP files that users will pass in.

IdentifyPackage already separates our own saved packages (eFileTypeADP), plain ZIPs written by Python (eFileTypeZip), and non-archives or missing paths (eFileTypeUnknown). What it probably does not handle is an archive whose entries use a compression method our reader cannot decode. If identification opens or inflates entries to decide the type, a bzip2 entry could make it error out or fall back to unknown. Whether that happens needs a look in the identification path. Identification should depend on the archive structure and on which entries are present, not on whether every entry can be decompressed. Rejecting such files as unknown would be wrong, because they are valid ZIPs.

I want the test to build the archive with python3's zipfile, since our own writer probably cannot produce bzip2 entries. The archive mixes a stored entry with a bzip2 entry, so one readable entry does not hide the problem. The test should pin that the result is eFileTypeZip, not eFileTypeADP and not eFileTypeUnknown. I place it beside the existing cases so the unknown and missing-file checks still run after it.